A caption that is showing disappears for good once the user opens the photo page and comes back. After leavePhotoPage, the caption should be visible again, on the normal layer, exactly as it was before enterPhotoPage. Otherwise the user's caption seems to be lost.

Entering the photo page probably hides the caption, either by clearing isTextVisible or by moving mTextObject onto a layer the main camera does not render. Leaving the page does not seem to undo this, so the caption stays hidden. I still need to read the enterPhotoPage and leavePhotoPage handlers to find which of the two happens, or whether both do. The fix is to record whether the caption was visible when the page opens, and to restore both the flag and the object's layer when it closes. Simply forcing the caption on when the page closes would be wrong, because it would show a caption that was never visible.

The test builds on the existing caption test and first checks that Property.isTextVisible is true. It then sends enterPhotoPage, waits for OnState, sends leavePhotoPage and steps a few frames. It asserts that the caption is visible again and that LayerToName of mTextObject.layer is "Default", with no exceptions along the way.